The cube-building code in ReflexClient.Controles.Cube relies on private helpers with meaningless short names (bw, bx, by, bz, ca, cb) and single-letter parameters. This makes the build-confirmation and progress logic hard to read and maintain. Give them descriptive names with no change in behaviour.

Right now the axis sizing code calls bw(5) after computing _AxisColumn.MaxCount, and bw(6) after computing _AxisRow.MaxCount. When the call returns false it sets _ErrorNumber to the same number and returns false. bw returns true early if top rows exist or _NoDraw is set. Otherwise it raises BuildConfirm with the error number and the cell count, updates _NoDraw from the event args, and returns the negated Cancel flag. The name bw says none of this, and its sibling helpers are just as opaque: bx raises ProcessingStep, by compares values with DBNull handling, bz and ca format decimals and quoted text, and cb checks the raw table. I'm renaming them to ConfirmBuild, RaiseProcessingStep, SameValue, DecimalToText, QuoteText and CheckRawTable, and giving their parameters p_ names, apart from bx's c.

This is purely a rename. These are private methods of a class spread over several partial files, so every call site has to follow: here, the header-building loops, and the main build sequence. Other opaque names like ac may also be worth cleaning up while I'm there. A test needs to show only that the build still compiles and that the BuildConfirm and ProcessingStep events still fire with the same arguments and cancellation results.